The send-letter timer test in CalneRex.Tests is flaky. With the current short throttle interval and fixed sleeps, timing drift on a slow machine can let a second letter go out early or arrive too late. The test should prove the throttle reliably, whatever the machine speed.

Right now the test sets SeCommonBll.SendLetterTimer to 2000. It shows MainForm and waits up to 10000 ms for the first letter. Then it idles 300 ms, fires JobsTimer_Tick and blindly pumps 1800 ms before asserting the count is still 1. After that it ticks again and expects a second letter. The whole thing leans on 300 + 1800 landing just over the 2000 throttle. Slow startup or a slow pump shifts that window, so the assertion can pass or fail depending on the machine.

I'll widen the throttle to 5000 and take the time when the form is shown. The post-tick wait becomes a condition-driven pump that stops early if a second letter appears, with a 1500 ms cap, so a premature send is caught fast. Before the second tick I'll wait until 5.5 seconds after the form was shown. I clamp that with Math.Max at zero, so a wait that has already run out doesn't go negative. This anchors the test to elapsed real time, not to summed sleeps.